Insuring a plane, and the other action guarded further down, misclassify planes by source. Rented planes get the "Aircraft loaned" dialog instead of the rental message. Loaned planes are not caught by the early check at all, and job planes can be insured. Each source type should get the message that fits it.

The comment before the insurance checks says loaned planes are rejected before pricing, and that rented, leased and qualification planes are rejected later, after the airborne and broken checks. The code does not follow that. The early "Aircraft loaned" guard tests EPlaneSourceType.rented, so a rented plane gets the loaned message. The later guard tests rented twice, so it never covers the third type it was meant to. A loaned plane passes both guards. The fix is to make the loaned guard test EPlaneSourceType.shared and to replace the duplicate rented in the later guard with EPlaneSourceType.job, next to rented and qualification. The second "Aircraft loaned" guard, further down the file, has the same rented-for-shared slip and gets the same correction.

I keep the existing order rather than merging the two guards. A shared plane is then turned away before the airborne and broken checks, and rented, job and qualification planes only after them, as the comment describes. The comment says "leased" where the code says job. I would check that this mapping is right.

Tests should pin down that a shared plane gets the loaned dialog and that a rented plane reaches the "cannot insure a rented aircraft" message.